Saving happens only at the moment the hero enters a room. Nothing else can ask for a save, so the game's test harness has no way to write the current state on demand and check that it is refused while a chaser is out. The current room, tile, direction and character should be savable at any point, with the same refusal rule as today. The caller should learn whether the save happened.

Today MoveMap loads the room and places the hero. Then, if mSaveState is set, it writes SAVE_CHAR_TYPE, SAVE_MAP_INDEX, SAVE_TILE_INDEX and SAVE_DIRECTION into mInfoController and calls SaveData. The room and tile values come from MoveMap's own arguments, _map and _tile, so the logic can't be reused anywhere else. I plan to move it into a public Save method that reads the live state instead: mMapName for the room, and the player's mCurrentIndex and mCharacterDirection from mPlayerObject's csCharacterController. MoveMap then just calls it. Save returns false when mSaveState is off and true after writing, so a caller can report which happened. I'd rather do this than add a separate save path for the harness, because that would let the two copies of the fields drift apart. One thing still needs a look: I'm assuming mMapName is set to _map earlier in MoveMap and that PlaceOnTile updates mCurrentIndex before Save runs. If either isn't true, the room-entry save would write stale values.

On the harness side, the Host gets a "save" command that prints "saved" or "saving is off now", and the command list in its help text needs updating to include it. Tests should check that Continue returns to the saved room on tile (5, 5) with the tutorial flag and item kept. They should also check that "save" reports "saving is off now" once a doll chaser has caught the hero.